The thread priority scope turns on eco mode whenever its eco-mode flag is set, even when the requested priority is above lowest. The flag's name says eco mode applies only at the lowest priority. Threads raised to a higher priority should not be throttled into eco mode.

Right now the constructor saves the current thread's priority, applies the new one, and then creates a ThreadEcoModeScope(true) whenever useEcoModeWhenLowest is true. It never checks the priority that was passed in. A caller asking for Normal or AboveNormal with the flag set still gets eco mode, which contradicts the flag's own name and slows work that was meant to go faster. I'll make the scope conditional on both the flag and priority == ThreadPriority.Lowest, and leave the default value in every other case. I'll update the comment to match.

I'm not moving the check to callers, because then each call site would repeat it. Dispose should keep working with the default ecoModeScope, as the existing comment relies on. That probably still needs a look inside ThreadEcoModeScope. A test should confirm that eco mode is entered for Lowest with the flag set, and not entered for a higher priority with the flag set or for any priority with the flag cleared.